The certification-authority response class is misspelled "ExCertifificationAuthorityList", with a doubled "fi". The typo spreads to every form, helper, user control and model that names the type, so it is awkward to search for and easy to mistype. Rename the type to the correct spelling everywhere it is used. Runtime behaviour and the server payload should stay exactly as they are.

In this form, the ExCertAuthority collection property and ConvertDataTableToExCert both name the misspelled nested type ExCertifificationAuthorityList. ConvertDataTableToExCert builds one instance per DataRow, reading ExCertAuthorityId and ExCertAuthorityName and guarding each against DBNull. The helper class has a near-identical property and converter. The edit forms cast cbCertifyingAuthority.SelectedItem to the type, the sync user control and the add-authority form build lists of it, and a model class in Classes holds a List of it. Because C# binds by type name, all of these must change together with the declaration in ExCertifyingAuthorityResponse, or the build breaks. Other files also change, and I still need to grep for any leftover references.

The class comment says the server's reply key is ExCertAuthorityList, not the class name. So renaming the class should not affect deserialization, though I should confirm no serializer uses the type name. I am deliberately keeping the model property named ExCertifificationAuthorityList as it is. Renaming a property could change its serialized name or break existing bindings, so only its element type changes. The existing SelectedItem casts will match the renamed type. There is no new behaviour to test. A clean build plus a quick load and save of a certifying authority in an edit form should be enough.